Several test classes each swap CApplicationPaths.CommonAppDataPath for a temporary folder and put it back afterwards, each in its own way. ArticleTests uses a fixed "articletests" folder under the temp path, which can clash with other runs, and creates it only inside one test. The goal is one consistent per-test temporary data folder that always exists and is always cleaned up.

Today ArticleTests sets CommonAppDataPath to a fixed "articletests" folder under the temp path in its constructor, restores the default and deletes the folder in Dispose. The folder is only created inside the export test, by the CreateDirectory call there. DownloadTests does the same with a Guid folder but deletes it before restoring the path. DownloadTestsWithoutServer does it inline with Try/Finally, and only for one of its tests. Three copies of the same setup drift apart, and a fixed folder name can collide when test runs overlap.

I'll pull this into one abstract base class that implements IDisposable. It creates a Guid-named folder when its field is initialised, points CommonAppDataPath at it in the constructor, restores the default and deletes the folder in Dispose. It exposes dataPath to derived classes as protected. A base class suits xunit here: each test gets a fresh instance and its own folder, and a fixture shared across tests would not give that. ArticleTests inherits it and drops its own fields, constructor, Dispose and the manual CreateDirectory. The export test will check this behaviour: it must then write into dataPath without creating the folder first.